The project tree's icon list pulls two Espressif pictures that are not among the tree's resources, so the list cannot be filled as it is. The tree needs working pictures for Espressif nodes and their error state, without disturbing any other node's icon.

The constructor fills IconList purely by position. The trailing comments give each slot's meaning: Android at 27, Espressif at 28, EspressifError at 29, then Package at 30 and the package folders after it. Slots 28 and 29 currently come from Resources.Espressif16 and Resources.Espressif16Error, which the tree's resources do not provide. Simply deleting those two calls is the tempting fix, but it would shift Package and every later picture down by two. Each node would then show its neighbour's icon, because the indexes that nodes use, probably an enum matching those comments, would no longer line up.

So I keep both slots and fill them with pictures that are already used in this list, CMakeClient.CMakeIcons.chip16 for Espressif and err16 for the error state. I also add a short comment saying why these are chips and error marks, so no one "tidies" the slots away. Espressif nodes will look generic, which is acceptable. A test should check that the list still has the same number of images and that slots 28 to 32 hold the chip, error, package and package-folder pictures.